Releasing voucher numbers by journal id should behave the same as releasing them by journal number, through the GeneralService the finance administration module registers. It should look the journal up by its id, and an id that matches no journal should release nothing and report false.

The by-id release handler, Post for FinanceJournalVoucherNumberUninterruptedUpdateByJournalIdRequest, currently lives in a separate services file under the General namespace. Its by-number sibling sits in the GeneralService partial class next to the shared private helper, ReleaseVoucherNumberInSequenceByIdOnJournal. I want the by-id handler in that same partial. Then both entry points sit together on the service the module registers and call the helper directly. Probably the split placement is why the by-id route is not served where the by-number one is. I am moving the handler unchanged, not writing a second copy, so the old definition has to go; otherwise the same method would be defined twice.

The handler loads the journal with SingleByIdAsync, which probably yields null for an unknown id. I still need to check that the helper returns false for a null journal rather than failing. Its early return only covers an empty VoucherNumbers list. A test should send id 3 with one voucher number and expect false. It should also expect exactly one command, one that filters on "JournalId" with the value 3. I will widen the test summary to mention release by id.